The annotation loader in the Extern namespace uses unclear or misspelled local names: the zip-entry loop variable `en`, `subFix` for what is really the file extension, and `fileBtye` for the byte buffer. These make the code harder to read and search. The same cleanup is under way in the section, measure and note loaders. The wanted outcome is clear, correctly spelled names with behaviour left exactly as it is.

When the annotation is in an archive, the code walks `viewFileZip.Entries` with a variable called `en`. It slices everything after the last '.' of each entry's FileName into `subFix`. It takes the first entry whose name equals `annotationFileName` or whose suffix is "annotation". For a loose file, it reads the whole file into `fileBtye` and copies it into `annotationStream`. Nothing here is broken; the names just don't say what they hold. `subFix` is really the extension, and `fileBtye` is a typo. The section and measure loaders are getting `extension` for the same substring, so I'll use `entry`, `extension` and `fileBytes` here too for consistency.

This is a pure rename of locals, so I leave the Substring arithmetic, the comparison order, the break and the stream handling untouched. I won't fix or restructure anything else in the same pass, such as the ignored return value of Read or the unclosed stream on exceptions, so the change stays easy to review. The renamed names must be replaced everywhere they are used, or it won't compile. A build plus the existing annotation-loading path, from both an archive and a standalone file, should show identical behaviour.